Cloning a Firmware object loses its Description: the copy constructor copies the refs and collections but leaves Description to whatever the base copy constructor does. A clone should carry the same description as the original, so Description needs to survive copying.

Right now the Firmware copy constructor in Lantezo.Schema.V1010 assigns FirmwareTypeRef and ManufacturerRef and builds new lists and dictionaries for CompatibleFirmwareVersions, Capabilities and NominalProperties. It never touches Description. Its own comment admits that Description is copied only if the base copy constructor does so. That reliance looks fragile, and Clone apparently comes back with the description missing. The Internal.Schema.V1009 Firmware has the same gap, so I'm fixing both the same way.

The simplest fix is to assign Description = other.Description explicitly next to the other fields. I'm not depending on the base class here, since I haven't confirmed what it copies. Description is a string, so sharing the reference is fine. I'll also trim the stale comment about it. Two existing clone tests should set Description = "d" and check that the copy's Description matches. That pins the behaviour for both FirmwareCopiesHaveTheirOwnCollections and ClonesHoldEqualValuesInSeparateCollections.